When an operator writes in a task's chat while the agent has opened another page over the task (for example Справка) and then comes back, the chat does not scroll to the new message. The page ought to keep receiving new chat messages after it reappears, add them to the task's conversation and scroll to them, so the agent does not miss what the operator asked.

The task page model drops its OnGetNewChatMessageMessage handler in ViewIsDisappearing so that messages are not appended while the page is hidden. The only place that adds the handler is InitChat, so once another page covers the task and is closed, nothing subscribes again. New operator messages then never reach the page and AddChatMessageByMeMessage is never sent, which is why the chat does not scroll. The fix is to subscribe again in ViewIsAppearing. I unsubscribe first so that the first showing replaces the handler InitChat added and does not stack a second one. The handler also writes to Messages, which stays null until InitChat has seen a real task. The task's own collection, Task.Messages, is safer, and it is what the UI binds to anyway.

The test extends the chat scenario. It opens the task chat, goes to Справка and its instructions, comes back to [Чат], then subscribes to AddChatMessageByMeMessage and has the operator send "Ещё фото". It waits until that text is enqueued, with a 10000 ms limit. Because this adds one more message to the task, the later check of what the agent sent has to skip two earlier messages instead of one.